The collection class holding MatchCheckFeature items is full of explicit casts that do nothing: upcasts of a generic value already constrained to MatchCheckFeature, and a cast on the list enumerator. They add noise and suggest conversions are needed. The code should read cleanly with unchanged behaviour.

In Add<T> and the remove method, the value is cast to MatchCheckFeature before being passed to mMatchCheckFeatures. Since T is constrained to MatchCheckFeature, that is an implicit reference conversion, and the comment in Add even says the cast always succeeds. GetEnumerator casts the list's enumerator to IEnumerator<MatchCheckFeature>. If mMatchCheckFeatures is a List<MatchCheckFeature>, as the other calls suggest, its struct enumerator converts implicitly, so that cast is redundant too. I'll drop all three casts and the comment about the cast, and keep the comments on first-occurrence removal and live enumeration, which are still true.

Behaviour should not change. Remove still matches the first occurrence by reference unless Equals is overridden, and the enumerator still throws if the list is modified during enumeration. A related file drops a redundant `as ICurve` on an IPolyline in the same way. No new tests are needed. Existing tests for Add, Remove and enumeration should pass unchanged, and a clean compile confirms the implicit conversions hold.